In the BLE service, the block that hooks the adapter's device connection events (connected, disconnected, connection lost) is written out twice. One copy runs at registration when Bluetooth is already on, and the other runs in the state-change handler when Bluetooth turns on. Both copies first unhook and then rehook all three handlers so none is attached twice. Keeping two hand-copied blocks in step is fragile, and a change to one could miss the other. The subscription logic should live in one place, and behaviour should stay exactly the same.

Today the registration method checks GetBleState(), and if Bluetooth is on it removes DeviceConnect, DeviceDisconnect and DeviceConnectionLoss from the adapter's DeviceConnected, DeviceDisconnected and DeviceConnectionLost events, then adds them back. The BluetoothLeStateChanged handler runs the same six statements when args.NewState is BluetoothState.On, before it invokes _connectionChangeCallback with a null device and BluetoothTurnedOn. The unsubscribe-first order keeps each handler attached at most once, however many times either path runs. That invariant currently depends on both copies staying identical. If someone later adds a fourth event to one copy and not the other, the two paths quietly diverge.

I'm pulling the six statements into a private method, SubscribeToDeviceConnectionEvents, and calling it from both places. The doc comment that explains the remove-then-add idea goes on that method, so the explanation sits next to the code it describes. I'm keeping the remove-then-add form rather than tracking a "subscribed" flag. The existing form is idempotent without any extra state, and it already copes with the path where Bluetooth goes off and comes back on. Order within the state handler stays the same: subscribe first, then fire the callback. The other BLE communication class has the same duplicated block and gets the same treatment, so the two stay parallel.

This is a pure refactor. A test should pin down two things. First, registering while Bluetooth is on and then raising a BluetoothState.On change still leaves each handler attached exactly once, so one connect event produces one callback. Second, the BluetoothTurnedOn callback still arrives with a null device.